The Opm wrapper record types store their data in private fields with opaque names such as avr, avs and avt. The Japanese doc comments above each field are the only clue to what it holds. This makes the code hard to read and review. It also makes it easy to wire a property to the wrong field, especially where the GR and TP records are shared through OpmwpInfo. I want every backing field named after the value it holds, matching its public property. The public surface, defaults and stored values should not change.

This record is a struct with eight private fields: a UInt16 index, the window, item, tag and plant names, the function parameter, a UInt16 pen number and a reserved string. The fields are named avr through avy. Each public property is a plain get/set pair over one of them. The index accessor returns avr, WndName uses avs, and so on through Rsv over avy. No logic is involved, and no length is enforced against the word sizes in the comments. The property comments already say this, and they also explain how TP values end up in these fields through OpmwpInfo.WpiTP.

The trouble is purely readability. Nothing in avr or avw tells a reader that one is the index and the other the function parameter. The only mapping lives in the doc comments. The sibling records use the same style with neighbouring names (awm…awt, avm…avq, awu…axa), which makes cross-record mistakes easy to miss. This matters most here, because the TP view is documented as mapping one to one onto the GR fields. A wrong pairing would silently cross data between the views.

I am renaming each field to the lower-camel form of its property: index, wndName, itemName, tagName, plantName, funcParam, penNo, rsv. C# treats these as distinct from the Pascal-case properties, so nothing collides. Inside the struct a field named index is an ordinary identifier.

The code also suggests another route: turning everything into auto-properties and dropping the fields. I am not doing that. The field-level doc comments carry the word sizes (2Word, 256Word, 32Word and so on), and I want to keep them. Explicit fields also keep the declaration order exactly as it is, which matters if any marshaling relies on sequential layout. So this is a rename only. Field order, types, comments and accessor bodies stay the same apart from the identifier.

Some things could be sensitive to field names rather than property names, such as reflection, serializers that read fields, or string-based mapping elsewhere in the project. I still need to search for any use of the old names. The old names are private, so compiled callers outside the type cannot depend on them, but a text search is cheap. The same rename has to go through the sibling records: the TP record, the records with DispParam and PlantName, and the one with StepNo, TrnsNo and LineNo. That keeps the naming consistent. The GR and TP records then use identical field names, so the one-to-one mapping is visible at a glance.

A test should check that setting each property and reading it back returns the same value for every member of this struct. It should also check that PenNo and the index default to 0 on a fresh instance, and that null strings are kept as null. It is also worth checking the copy semantics through OpmwpInfo: changing a copy read from WpiGR must not affect the stored record. Values set through WpiTP should still appear in the matching GR properties. That last check is the one most likely to catch a field wired to the wrong property.